GetMsgText in MessageTextUI looks up the "IngameText" movie by hand and falls back to creating it, which duplicates what the broker's create call already does. The message text path should rely on one lookup-or-load step so the behaviour stays consistent and simpler to maintain.

Right now GetMsgText takes the SWF_UI_Broker instance and asks GetSWFMovie for SWF_MSGTEXT, casting to UI_Scene_MsgText. If that is null, it calls CreateSWF_UI for the same id and casts again. My understanding is that CreateSWF_UI already hands back the movie when it is loaded and loads it otherwise, so the first lookup is redundant. Before relying on that I still need to check CreateSWF_UI and confirm it never builds a second instance when one exists. The change is to call CreateSWF_UI alone and add a short doc comment saying it returns the loaded movie or loads it.

One thing changes at the edge. If a movie under that id is loaded but is not a UI_Scene_MsgText, the current code falls through to CreateSWF_UI. With only one call, the null from the failed cast goes straight back to the caller. Callers such as HideText should already handle a null msgText, but that needs a look. A test should show that calling GetMsgText twice returns the same instance, and that the first call loads the movie when it is absent.